The base-information form, with its Ostan, Shahrostan, Mantage and Masir tabs, shows text boxes for names, codes and searches but nothing that says what each box is for. Users have to guess which field is the name, which is the code and which is the search box. Each input needs a visible caption so the form is usable.

The designer partial class declares the tab pages, a ToolTip and, grouped by tab, text boxes such as txtName_Ostan and txtCode_Ostan, but no Label controls for them. I'll add one label field per caption: name, code and search on the Ostan tab, and the matching captions on the Shahrostan, Mantage and Masir tabs, including the parent-selection captions for province, county and region. I'll keep the existing naming scheme, with an lbl prefix followed by the tab-specific suffix, so each label is easy to pair with its input. Some names are a little inconsistent, such as lblName_Sharostan beside lblName_Shahrostan, and I'll keep them as the rest of the code expects.

I prefer real labels to leaning on toolTip1, because a tooltip only appears on hover and is easy to miss. The declarations alone do nothing. Each label still has to be created, given its text, placed next to its input and added to the right tab's Controls in InitializeComponent, and the resource or layout data probably needs a look too. For testing, I'll open each tab and check that every label shows, sits next to the right field and doesn't overlap other controls.